The course-name management page's code-behind is cluttered with redundant conversions. Values that are already strings, such as text box contents, drop-down selections, label text and exception messages, are still passed through `ToString()`. In the row-binding handler, temporary variables get the vague name `xValue` even though they hold a subject ID or a subject-type ID. This noise makes the add, edit, inline-update and delete handlers harder to read and review. The page should read cleanly, with each value taken directly from its control and clearly named, and its behaviour and messages should stay exactly as they are today.

Right now the handlers on this page read almost every input through an extra `ToString()`. Examples are `TxtSubName_Add.Text.ToString()`, `DDLSubject_Edit.SelectedValue.ToString()`, `((Label)row.FindControl("LabID")).Text.ToString()` and `ex.Message.ToString()` in each catch block. `id.ToString()` even appears on a local that is already a string. All of these properties are typed `string`, so the call returns the same instance and only adds noise. In `GridView1_RowDataBound`, each drop-down block declares a local named `xValue` and then calls `xValue.ToString()` again when it passes the value to `FindByValue`.

The need is purely readability. The row-updating handler, the add handler, `BT_Edit_Click` and the batch delete loop all share the same shape. With the conversions in place, it is harder to see at a glance which values come from controls and which come from data rows. I want every string-typed control read to stand on its own, with `.Trim()` kept where it is already applied (`TxtSubName` in the grid and `TxtSubName_Edit`). The messages built from `ex.Message` should simply concatenate the property.

I have to be careful about what is not redundant. `GridView1.DataKeys[e.RowIndex].Value` is an object, so its `ToString()` stays. The same goes for `((DataRowView)e.Row.DataItem)["SJID"]` and `["STID"]`. Only the second conversion on the already-converted local goes. For those locals I am renaming `xValue` to `subjectID` and `subTypeID` so they match the names the update and add handlers already use for the same concepts. Each lives in its own `if` block, so the names do not collide. I am leaving `DDLState_Add.Text` as `Text` rather than switching it to `SelectedValue`. That would be a separate decision, even though the two probably return the same value for a drop-down.

On edge cases, I think the behaviour stays the same. `TextBox.Text`, `Label.Text` and `ListControl.SelectedValue` return an empty string rather than null when nothing is set, as far as I know. So removing `ToString()` neither introduces nor removes a null path. `.Trim()` is still applied to the same values. String concatenation with `ex.Message` produces identical text. The SQL strings in the delete loop and the `id.Replace("'", "''")` line in `BT_Edit_Click` get the same input as before, because only the redundant calls around `lab.Text` and `TxtID_Edit.Text` go away. I am deliberately not restructuring those statements in this pass.

The sibling management pages have the same habit. These include the notice page, the period page and the subject-type page, whose update handlers read `DDLState` the same way. I am applying the same cleanup there so the pages stay consistent. The notice and period pages also have unused locals that format the current date inside their update `try` blocks and are never read, and I will drop them as part of that pass. Nothing outside the code-behind needs to change: control IDs, the `BindDDLList` calls and the markup stay as they are.

For verification, the build must succeed with no new warnings. I would exercise each flow once: inline edit with a changed subject and subject type, the add panel, the separate edit panel reached via the selected row, and batch delete, including the case that is blocked because `TeaMapSub` has rows. The checks should confirm that the drop-downs in edit rows still preselect the stored `SJID`/`STID` values. The success and failure messages in `LabMsg` should read character for character as before.